The ground search that looks at tiles next to the character (two tiles along the horizontal direction and two along the vertical) never examines any tile. Every one of these scans is set up so its loop body cannot run. On top of that, the branch is chosen by the vertical direction while the above/below check reads the horizontal direction, so the wrong branch would be taken anyway. I want this search to actually check the one and two tiles toward the character, picking the horizontal side and the above/below side correctly, so that nearby ground is found.

Right now the block computes eDir_Horizontal from vDir.x and eDir_Vertical from vDir.z. It then switches on eDir_Vertical, with cases eMIN and eLEFT. Inside each case it tests eDir_Horizontal against eTOP to decide between the "character above" and "character below" scans. The two variables are crossed: a horizontal value should select the eMIN/eLEFT side and the vertical value should answer the eTOP question. As written, the switch compares a vertical direction against horizontal cases, and the inner if compares a horizontal direction against eTOP. The fix is to switch on eDir_Horizontal and test eDir_Vertical.

The second problem hides the first. Every loop starts at 2 and runs while the counter is greater than 2, so none of them ever runs its body. The whole section is dead whatever the directions are. I'll change the condition to greater than 0. Each scan then visits offsets 2 and 1 from m_cSelf.m_cAddress and never offset 0, the character's own tile. I'm keeping the descending order, so offset 2 is checked before offset 1. That matters if the loop bodies break or return on the first hit, which I still need to confirm. I could rewrite these as ascending loops or fold the six copies into a helper. But the fix is only about the bounds and which variable drives each check, so I'll keep the edit narrow and leave the structure alone.

Once the loops run, the offsets can reach past the map edges: x ± 2 in the eMIN and eLEFT cases, and y ± 2 in the z scans. I need to look at whether the loop bodies already check bounds before indexing the grid. Until now they were never reached, so any problem there would not have shown up. I should also check whether the eMIN case name and its positive x offset are the intended pairing for that side. That is unclear from this block alone.

A test should put the character to each side, both above and below, and confirm that exactly the tiles at offsets 1 and 2 along the chosen axes are examined. It should also confirm that the above/below branch follows the z direction and not the x direction.